A stunned player's visual effect never actually shows. The effect object gets turned on, but nothing in it ever plays, and nothing stops it when the stun wears off. Players need to see that stun effect for as long as the stun lasts, and it should stop once the stun ends.

Today CParticleObject.Play only activates its game object, and Stop does nothing. Its own comment says there is nothing to emit. So any particle systems the effect carries are never started or stopped by it. The test prefab factory also builds effects without a ParticleSystem, so a test could never notice. I'll make Play start, and Stop stop, every ParticleSystem under the object, passing includeInactive true so children that are still inactive are covered. I'm keeping the pool handling as it is: Stop still must not deactivate or take back the object, because ReserveRecycle may already have handed it to another player. The test prefabs need a ParticleSystem added so the effect has something to play.

In the weapon stun test, I'll find the single ParticleSystem parented to the stunned player b. I'll check it is playing, run until b.IsStun() is false with a 5f limit, and check it has stopped. That ties the effect's lifetime to the stun. It probably depends on the stun's end calling Stop on its effect, which I still need to confirm in the stun state code.